When a view model type has no cursor design of its own for a given state, the strong cursor override always falls back to the shared, type-less default. Callers sometimes need a different fallback, for example a related view model's cursor, so that related screens look the same. Callers should be able to say which type's cursor to use when the primary type defines none, while existing calls keep behaving as they do today.

Today `StronglyOverrideCursor` saves `Mouse.OverrideCursor` into `_overrideCursorResetValue`, calls `SetOverrideCursor`, and then sets `_strongOverrideLock`. `SetOverrideCursor` looks up a `CursorKey(state, viewModelType)` through `Application.Current.TryFindResource`. If nothing is found, it retries with `CursorKey(state, null)`, the shared default. That null is hardcoded, so there is no way to route a type to another type's cursor. The narrowest fix is to replace that null with a caller-supplied fallback type that defaults to null, on both `StronglyOverrideCursor` and the private `SetOverrideCursor`. I could add a chain of lookups ending at the shared default. But then every missing design would cost an extra resource lookup, and callers would lose the ability to fall back only to a specific type. I'd rather keep exactly two lookups. A null fallback reproduces today's behaviour exactly.

The edge case: a caller who passes a non-null fallback no longer reaches the type-less default at all when both lookups miss. What happens then depends on the handling after the second lookup, and I need to check that. Call sites such as the busy cursor in the import command can pass null explicitly, which keeps their behaviour. A test should pin down three things: the primary type's resource wins when it is present, the fallback type's resource is used when the primary is absent, and passing null still resolves the type-less key.